The insert-column page in the BOM editor is hard to read and risky to change. Its property-data helper keeps its owning page in a field with a meaningless name. Locals such as "num", "flag" and "text2" are reused for unrelated things: a column width, a selected row index, a button's enabled state, the chosen data-type text, and the result of a duplicate check. I want every one of these to say what it holds, so the next person can follow the grid logic. Nothing the user sees may change.

Right now the page works, but the names hide what it does. PropertyData stores the BOMInsertColumnPage it belongs to in a field called dnf. The loop that reads column 2 of each row puts the cell text into text2. It then compares that text against DATA_TYPE_DATE_AS_STRING, DATA_TYPE_NUMBER_AS_STRING and DATA_TYPE_PARAMETER_AS_STRING, giving 2, 0 or 3, or leaving the default of 1. The remove-button and arrow-button status methods each fill a bool named flag. initGrid and the resize handler both compute a third of the grid width scaled by Strip.LOGICAL_SIZE_X into num. The up and down handlers keep the selected row in num. So do the removal loop and the add-custom-column path, which uses num for the row index that addRowToPropertyGrid returns. After removal, the result of isParameterInUse lands in another flag.

The cause is only naming. The same "num" means a width in one method and a row index in the next, and "flag" means a different button each time. When I look at the up/down bounds I have to trace each local back to see what it holds. I'll give each one a name for its job: the owning page, the data-type text, the enabled state, the column width, the selected row, the row index, and whether a parameter is in use.

The code suggests tidier rewrites too. The if/else blocks that set a bool to true or false could become a single assignment of the condition. The width formula that appears twice could move into a helper. The nested data-type comparison could become a lookup. I'm leaving all of that alone. Renaming alone keeps every branch and comparison exactly as it is, so behaviour is plainly unchanged. Restructuring can come later once the code is readable.

I need to watch for collisions. The arrow-status method already has a local named enabled for the up button, so the down-button state needs its own distinct name. In the up and down handlers, row and row2 are already Row objects, so the index can't be called row there. In the add-custom-column method, I need to check that no Row local already uses the name before I call the index row. The dnf field is private, but I still need to search the project for anything that reaches it by name, since it carries a JavaFlags attribute. Sibling classes in this package have the same kind of names: the new-BOM dialog's dng and dnh, and the command-map functions that store a result in a temporary just to return it. Those get the same clean-up, and nothing here depends on them.

Edge cases stay as they are, because the conditions don't change. The up move still stops when selectedRow - 1 is not greater than 0, which protects header row 0. The down move still needs the row count to be greater than the selected row plus one. The remove button still needs a selection and more than one row. In initGrid the first two columns still get the width minus one, and the third gets the full width. On resize all three columns get the full width.

A test should pin down that behaviour rather than the names. Each data-type string should map to its number, and anything else should map to 1. The arrow buttons' enabled states should match the bounds above, including the first data row and the last row. Swapping rows should keep the header fixed. Column sizes should match after init and after resize. Removing a duplicate row should turn OK back on through isParameterInUse.